In the multi-language example form, the language-switch button beside the language combo box only gets a fixed width. Its height stays at the default, which probably leaves too little room for some translated captions. The button should have an explicit, roomier size so its text displays properly in every language.

Right now the MLangButton with ResKey "Language" sits at (200, 203) and only has Width = 120, so its height is whatever the default button height is. Its caption is localized and changes when the user switches language. A default-height button can probably crop or crowd taller text. The button also sits next to the MLangEnumComboBox at (12, 205), so it is the one control whose fit matters here.

I'll replace the Width setting with Size = new Size(120, 35). That keeps the width at 120 and fixes the height at 35, so the location stays at (200, 203). AutoSize, which the checkbox uses, is another option, but it would let the button grow unpredictably next to the combo box. An explicit size keeps the layout stable. I still need to check that a 35-pixel-tall button at y = 203 fits inside the form's client area and doesn't overlap oTitle or the tab control. A manual check should switch languages and confirm the caption is fully visible.